When a match starts, the in-game HUD never shows the two team names. The names players chose, which appear on the earlier screens, should also appear on the ships' health display during play, so each side can tell which ship is theirs.

Right now the match scene creates `ShipsHealthUi` as a bare object under the canvas, next to `PanelUi`, `RecipesUi` and `EventsUi`, and attaches nothing to it. The chosen names, probably held as `GameManager.Instance.leftTeamName` and `rightTeamName`, therefore never reach the in-match HUD. The tests already expect `LeftTeamName` and `RightTeamName` with the chosen text on another screen, so the data exists and only the match HUD lacks it. I want to reuse the existing `TeamsNames` component instead of writing a new label script. I'll add it to `ShipsHealthUi` and point its `leftTeamName` and `rightTeamName` fields at two text objects created with `B.Text`, initially empty. The component should fill them in itself. I'm naming them `TeamNameA` and `TeamNameB` so they don't collide with the menu's labels. I still need to confirm that `TeamsNames` reads the GameManager values on start, even when that happens after scene construction.

I'm also renaming the parameter in the `CraftingParts` partial declaration from `m` to `match`. This is cosmetic. The test should go through the tutorial choice, click No, wait 5.5, and then show `Canvas/ShipsHealthUi`. It should assert that both labels show the GameManager names.